In stepping actions, when an earlier mask row has the same value as the final one, it wrongly gets the last-step mode word carrying the 0x100 last flag. Every row after it keeps that word too. Only the final mask row of the last step should carry it, so the converted output marks the true end correctly.

The loop over `act.SteppingMasks` starts `tempModeWord` at 5. When `isLast` is true and the current mask equals the last element of the list, it switches to `modeWord`. Per the existing comment, that test compares by value, so a duplicate mask earlier in the list matches it. Nothing ever sets the variable back to 5. So once an early duplicate matches, every later row also goes out with the last-step mode word. The result is several rows flagged as last instead of one.

I'll count positions instead of comparing values. A running `maskIndex` checked against `Count - 1` picks out only the final row. I'll also compute the word fresh on every pass, so each row gets 5 unless it is that final row of the last step. I'm keeping the `foreach` rather than switching to an indexed `for`, which leaves the rest of the body as it is. When `isLast` is false, every row still gets 5. A test should cover a last step whose earlier mask equals its final mask, and check that only the final row carries `modeWord`.